The external dossier-initialisation service, in both the initialise-dossier path and the "is this dossier initialisable" check, runs its control using the server-side data provider for dossier initialisation. These external entry points should run the control through the client-facing provider instead, so they get their data the same way the other external-service code does. The control's outcome and how its errors are merged must stay the same.

Today two places call InitialisationDossierRules.ControlerInitialisationDossier with a new FournisseurDonneesInitDossierService. One is the creation path, where creation runs only if the control succeeds. The other is the control-only method, which first copies the external context into ServiceContext.Current. Other external-facing code is probably being rearranged so that service-layer access goes through classes that pass calls to the instance from ServiceProviderHelper. So this external layer should probably not build the server-side provider directly. The replacement is FournisseurDonneesInitDossierClient. I assume it implements the same provider contract, since the rules method takes it in the same position, but I still need to check that.

I change only the provider argument at both call sites. The paramInit and TransformerVersParamInitDossier arguments stay as they are, the true flag stays, and so does the Merge with COSimpleBusinessResultV2.Erreur. I still need to check that the client provider reads its data correctly once the context has been copied, and that the project references its assembly. A test should pin down that both entry points give the same control errors and warnings for valid and invalid parameters as before. Creation must still be skipped when the control fails.